The entity-returning FindByPK overloads take an extraWhere argument but ignore it. The key-based overload never applies it, and the PK and object[] overloads pass null instead of the caller's value. A caller who adds a filter therefore gets the row back whether or not it matches. All three overloads should honour extraWhere so lookups can be restricted as callers intend.

Right now the key-based FindByPK(dc, Id_F24CreditiDebiti, extraWhere) calls findByPK and takes FirstOrDefault without touching extraWhere. The PK overload calls it with a literal null, and the object[] overload converts its keys through PK and also passes null. The parameter is accepted at every level and has no effect. The doc comments say so openly, which looks like an acknowledged gap rather than a design choice. The projection variants in sibling entities already do `if (extraWhere != null) query = query.Where(extraWhere)`, so I'll follow that pattern. I'll build the query from findByPK, add the Where only when extraWhere is non-null, and then take FirstOrDefault. The two wrapper overloads just forward extraWhere.

A null extraWhere has to behave exactly as it does now: key-only filtering, and null when no row matches. The doc comments need rewriting so they describe the new behaviour. The same fix applies to the other entities' FindByPK overloads, such as VLFixing, CGLiqPlafondS and CN. A test should check that a matching key with a non-matching extraWhere returns null through all three overloads, and that a satisfied filter or a null one still returns the row.